The player controller code has needless noise. It fetches a RectTransform from the name container, which probably already is one, and it casts the result of a non-generic AddComponent call. These lines should read simply and idiomatically, with no change in behaviour.

After waiting two frames, the coroutine asks `nameContainer` for its RectTransform through GetComponent and then reads `.rect`. If `nameContainer` is declared as a RectTransform, and it probably is (I need to confirm the field type), that lookup just returns the same object. Reading `nameContainer.rect` directly means the same thing and skips a component lookup. The `GetComponent<NameContainer>()` call that follows still works on any Component, so it stays as it is. Further down, the custom box collider is created with `AddComponent(typeof(BoxCollider))` and an explicit cast. The generic `AddComponent<BoxCollider>()` returns a typed BoxCollider with no cast, so it says the same thing more clearly.

Neither edit should change what runs. The setup that copies the center from `networkPlayer.boxCollider` and the parenting of `colliderHolder` stay the same. This is part of a wider tidy-up of redundant calls, casts and parentheses across other scripts. I am keeping this file to those two spots. A check should confirm that the name container's collider is still sized from its rect, and that a custom BoxCollider is still added and positioned on the player.